Resetting the thermostat display to "--" currently acts as if the user picked new set points from the cool and heat combos. It should only clear what is shown, without sending a change. Separately, the thermostat operation label should show again whenever live thermostat data is displayed.

The reset routine sets lblRemoteTemp and the other labels to "--", then copies the current cool and heat point labels into cboCoolPoints.Text and cboHeatPoints.Text. Assigning Text probably raises the combos' change handlers. Those handlers seem to be gated by the _userSelection flag, so this programmatic reset is likely taken for a real user pick. I plan to save _userSelection, set it to false around the two assignments, and then put the saved value back. That is better than forcing it to true afterward, because the reset might run while the flag is already false, and it should be left that way. I still need to check that the handlers really test _userSelection.

In the display routine that fills lblTemperature and sets lblDegree visible, lblThermoOp is probably hidden on some other path and never made visible again. I will make it visible next to lblDegree. A test should check that a reset fires no set-point command and leaves _userSelection as it was. It should also check that lblThermoOp is visible once thermostat data shows again after a reset.